Bitmaps and icons are currently reached through the same Resources.Resources accessor that serves localized strings, so dialog code mixes image and text resources in one place. We want image assets such as the attribute selector priority, fill and material icons to come from a dedicated image resource set, keeping them apart from translatable text so each can be maintained on its own.

This designer code gives the three hidden 16×16 picture boxes, mPriorityPicture, mFillPicture and mMaterialPicture, their images from Resources.Resources.Attr_Selector_BM_Priority, Attr_Selector_BM_Fill and Attr_Selector_BM_Material. Since the images are moving out of the combined resource class into a separate ImageResources class, these accessors will stop compiling once the bitmaps leave Resources. I just point the three assignments at ImageResources. The file already resolves a bare `Resources.` qualifier in the Resources namespace, so a short `ImageResources.` name should work too, provided a using for that namespace is in scope. That still needs a check, or else I qualify the name fully. Size, visibility and tab settings stay the same.

The same swap has to be made wherever bitmaps are read: the connection status icons, the library part tree folders and the attribute POCO icons. String lookups such as the LibraryPart_Selector text keys stay on Resources.Resources. No logic changes, so a build is the main check. A quick test could confirm that each image property returns a non-null bitmap when its flag is set and that the selector icons still render.